The startup routine that loads options, friend/foe settings, the log and account titles has collected clutter. It creates objects that are never used, such as a tooltip, a notify-icon handle, an unused FoeSer and an unused Log instance. It makes a redundant string copy, appends empty strings to fresh builders, and names a local oddly. The title-loading loop also runs to a hard-coded upper bound of 9 instead of following the configured account count. I'd like this routine tidied so it reads clearly, wastes nothing, and loads titles for exactly as many accounts as the program is set up to hold.

The form's load routine builds the options path, extracts six tray icons, and then loads or creates OptionsFile.dat through a Util instance named Util2. Along the way it creates a ToolTip that nothing references. It reads notifyIcon1.Icon.Handle into NInico and never uses it. It instantiates FoeSer as Fer, even though every following access goes through static members like FoeSer.fFoesInUse. It creates a Log as dataLog, even though Log.EventLog is used statically. None of these has a visible effect, so I drop them. Reading Icon.Handle may force handle creation, but the same icon is probably used elsewhere anyway, so losing that side effect should not matter. That is worth a quick check.

String.Copy(LogBuffer.Log) makes a new string instance for no reason. Strings are immutable, so assigning LogBuffer.Log straight to Log.EventLog behaves the same. String.Copy is also obsolete in newer frameworks, so removing it avoids a warning. Appending an empty string to a freshly constructed StringBuilder, as with sb and sbSMTP, does nothing, so those calls go too. I rename Util2 to util to match local naming; that touches only the calls inside this block.

The one behavioural change is the title loop. It currently iterates i from 0 through 9 inclusive, which is ten accounts, and fills GlobalData.gTitle[i] from setup.GetTitle. I want it to run while i < GlobalData.gMaxAccount so the account limit lives in one place. If gMaxAccount is 10, nothing changes. If it differs, the loop now matches the configured capacity instead of silently over- or under-filling. I still need to confirm that gTitle and every other array the loop body writes are sized by gMaxAccount. If any of them is fixed at 10 while gMaxAccount is larger, this would go out of bounds. The rest of the loop body, between the title fetch and the closing "for i", likely indexes other per-account arrays and needs the same check. I also need to confirm that the native setup.GetTitle accepts every index below gMaxAccount.

I leave the file formats, the deserialization order and the reuse of the StringBuilder across iterations alone. Presumably GetTitle clears or overwrites sb; the old empty append never reset it between iterations either, so that behaviour is unchanged.

For testing, the useful check is that startup with an existing OptionsFile.dat, a Foes file and a log file produces the same loaded state as before. That means Log.EventLog equals the stored log text and FoeSer statics are populated. Startup with a missing or corrupt options file should still write defaults. After load, gTitle should hold exactly gMaxAccount entries sourced from GetTitle.